When a wrong answer would push a game's IQ to zero or below, the run's total IQ is reset to zero. Every point earned in earlier games of the run is lost, not just what the current game had earned. A player who does well in group 1 and then makes one costly mistake in group 2 ends with nothing, which is unfair and confusing. The penalty should cost only that game's IQ and leave the rest of the session total as it was. This applies to the player and to the opponent.

When a wrong answer brings a game's IQ to zero or below, the scoring code in G_DAO sets that game's myDataOfEachGame entry iq to 0.0f and also sets myIQ to 0.0f. The otherDataOfEachGame and otherIQ branch does the same. The comment says the total "is reset to zero too, not just reduced". That is the bug: myIQ sums all plays, so one zeroing penalty in game two erases game one's points. The clamp itself is fine. Only the total should change less.

The fix is to subtract the game's current iq from the total before clamping it to zero. The total then drops by exactly what that play loses, not by the full _score, so the clamp holds for the session too. I could instead subtract _score and then clamp the total, but that would still take points from other games. Subtracting the old iq matches the per-game clamp. I'll make the same change in the opponent's branch and update the comment. The else branch stays as it is.

For the test, the run needs G1_4 first and then a known group-2 game. I'll let StartTraining take an optional group-2 index. The seed search will then also require the second System.Random draw to match it, and I'll widen the search range so such a seed can be found. The test answers G1_4 correctly and records myIQ. It waits for currentPlayCount 2 and then taps a wrong hand in G2_2. It should check that wrongQuestions is 1, that myDataOfEachGame[1].iq is 0, and that myIQ still equals the recorded points. This assumes the second game had no IQ yet, so zeroing it takes nothing from the total.